The ICS exporter still refers to the recurrence-master value by a name that the recurring-item enum no longer uses as its main member name. Exporting calendars should keep counting single items and recurrence masters for progress, and grouping occurrences under their masters, just as it does today.

The exporter refers to masters as RecurringItemType.RecurrenceMaster in two places. One is the RecurringItemTypeQuery that picks only single items and masters, so that occurrences do not inflate the progress total. The other is the branch that files a master into parentsOccurences. The enum now calls masters Recurring and exceptions Overridden. It also has the aliases Master and Exception for the names the schedule item, storage and protocols use. RecurrenceMaster probably no longer resolves, so this file has to follow the enum.

I could use the Master alias. But Master is defined as equal to Recurring, and the exporter works with the enum itself, so I use the canonical name, Recurring. Because the alias and the canonical name share one value, equality checks and the query behave the same whichever name is used. I should still search the rest of the project for RecurrenceMaster.

A test should check two things. The filtered count covers singles and masters but not occurrences. A master with overridden occurrences ends up as one parentsOccurences entry.